The quote listener interface is nested inside IOrderEntryView, so every quote consumer has to spell it as IOrderEntryView.IQuoteListener. That couples market-data widgets to the order-entry view type. The interface should stand on its own as IQuoteListener, and all implementers should reference it that way.

NewStyleOrderEntryPanel2 declares its bases in several partial-class files. Each of those declarations names the nested type IOrderEntryView.IQuoteListener, as do ScalperControl's parts, OrderMarketDataControl and Level2Panel. Once the interface moves out to stand alone as IQuoteListener, every declaration has to name it the same way. Partial parts may list different base interfaces, but every name in each part has to resolve to a type. One stale part would therefore stop the build. In this file I write global::IQuoteListener, which keeps the file's fully qualified style. That form probably means the interface lives in the global namespace, but I still need to confirm where it is declared.

Related cleanups go along with this. Some files drop `using AppContext2`, and DataCache is written without that prefix in HandleInstrumentUpdate and Level2Panel's OnOrderChanged handlers. So DataCache probably has to resolve from another namespace as well, and I should check that. There is no runtime behaviour to test. The check is that the project compiles and that every quote consumer still gets quote callbacks.